This gameplay-elements file needs to use types from the input bindings, input sets, user-interface and song-selection areas of the code base. Those namespaces are not in scope there today, so such references do not resolve unless each one is written out in full.

The file, in the osu.GameplayElements namespace, already imports a broad set of namespaces: osu.Input, osu.Input.Handlers, osu.Online, osu.Audio, the skinning and sprite graphics namespaces, Bass, and the play components. It does not import osu.Input.Bindings, osu.Input.Sets, osu.UserInterface or osu.GameModes.SongSelection, so any code that needs their types cannot refer to them by short name. I could fully qualify each use instead, but the file clearly relies on using directives, so adding them keeps it consistent. Another file in the same change also gains a Microsoft.Xna.Framework.Audio import, which is probably part of the same work.

The risk with four new imports is a type name that now exists in two namespaces in scope. An example would be a name in osu.Input.Bindings or osu.UserInterface that clashes with one in osu.Input or osu.Graphics, which would make existing references ambiguous. I still need to check for such clashes. Imports alone change no runtime behaviour, so the main check is that the project compiles cleanly and gameplay acts as before.